The export-to-Notes routine in the WLM converter wizard is hard to follow because its local variable names say nothing true about what they hold. A "server" string holds a database file name, a "config notes directory" holds an error message, an "ini file" is a log, a "MAX_PATH" constant is really a display-length cap, and several names are left over from testing ("testInt", "strTestRank1/3"). Anyone touching this code risks misreading it. Rename these locals so each name describes its actual purpose, with no change in behaviour.

ExportToNotesDatabase reads the Notes version, trims it to three characters, and strips slashes and spaces to pick a template named "WLMMailConversion" plus that suffix plus ".ntf". It opens that template twice and creates two databases from it: notesArchive from the folder path in folderTextBox.Text, and notesTarget from that path plus DBSuffix. Both get reader access for the conversion admin. Then it loops over srcMboxFiles, works out a destination folder name and a per-folder index, and calls ReadFolderStructure for each file. At the end it opens the log and destination folder in Explorer. The logic is fine. The names are the problem.

Almost every local is misnamed. strNSFTemplateTemp holds the version suffix, not a template, so I'll call it strTemplateVersion. strServer never holds a server. It holds mboxFileName, the file the second database is created under, so strContactsDatabase fits better, and its template handle dbLookupTemp becomes dbContactsTemplate. dbLookup is the template database, so dbTemplate. strConfigOutputDirectoryTemp is the path the archive database is created at, so strMailDatabase. strConfigNotesDirectory only ever holds the "Notes client required" message, so strNoClientMessage.

In the loop, testInt is the index where the source directory ends and becomes iSourceEnd, and testStrDestFolderName becomes strDestFolderName. The strTestRank pair tracks the parent folder of the current and previous mbox file, and iRankInArchive counts files within the same folder. That makes them strCurrentFolder, strPreviousFolder, iFolderIndex and iFolderEnd. The constant MAX_PATH is 40 and only controls how much of errorContext is shown with a "...." prefix. Calling it MAX_PATH invites confusion with the Windows path limit, so I'll use MAX_SHOWN_LENGTH. iniFile is built from LogFolder and a string-table entry and opened in Explorer, so logFile is more honest.

I could go further and split the method or drop the redundant null assignments, since the same template is opened twice and locals are nulled at the end. But mixing structural changes into a rename makes review harder, and ReadFolderStructure takes its index positionally. I'll keep this to pure renames so the control flow, literals and call arguments stay identical. Other edge cases don't change: the Substring(0, 3) on the version string, the fallback that sets iFolderIndex to i when there is no backslash, and the iPos reuse.

All of these are method locals or a local const, so nothing outside the method should reference them. I still need to check that none of the new names clashes with a field or another local in the same scope, for example that dbTemplate isn't already a class member. I also need to catch every use, including the cleanup block near the end that nulls dbLookup, so the method still compiles.

There's little to test beyond behaviour staying the same. An export run should still pick the same template file name for a given Notes version string. It should still create both databases at the same paths and pass the same folder index sequence to ReadFolderStructure: incrementing within a folder and resetting to 1 when the parent folder changes. Long folder paths should still be cut to the last 40 characters with the dots prefix.